The courier station's upgrade is decided by the wrong row of the station table. It currently uses the city's level instead of the station's own level. Because of that, a station's next upgrade can ask for the wrong city prosperity and the wrong cost. A station that is already at the top can also look as if it could grow further. The wanted behavior is that the station master reads the row for the station's current level. A level-2 station should need the city at level 2 before it expands again. A station at its last level should report that it is full.

The row lookup in GetCourierStationInfoInfo builds the key as "lv" plus Lv, which is the city's level, not CourierStationLv. Its own summary even says so. That was probably written by mistake and then documented as if intended. Every place that asks the station "what does my next upgrade need" gets the row for the city's level. In a level-1 city whose station has reached level 2, the player is then shown the level-1 requirements again. In a level-3 city with a level-2 station, the level-3 row would be used, and that row (Exp 0) marks the top.

The fix is to key the dictionary lookup, both the existence check and the fetch, on CourierStationLv. I'll also rewrite the summary so it describes the station's own level. I considered having callers pass a level in, but that spreads the choice to every caller. The method already sits on the city model, which holds both fields, so fixing the key in one place is simpler. The null-when-missing behavior stays.

Edge cases matter at both ends. At level 1 the station and city often match, which is why the bug hid. Past the top, the level-3 row has Exp 0 and should produce "等级已满" rather than another upgrade. Callers that compare LimitLevel against the city's Lv presumably stay correct once they get the right row, but I should check how the upgrade handler reads LimitLevel and Exp.

I'll extend the existing station test and add a new one. In the extended test, the player gets 50 more coin through the GM panel and the bag is checked for 100. The station is upgraded once to level 2. The next try must fail with "繁荣度不足" because the city is still level 1, and money must be left at 0. The new test uses a level-3 city with a level-2 station and enough Exp. The upgrade must reach level 3, and a further attempt must say "等级已满" while the level stays at 3.